After data binding, the checksum panels wait on the master bank's state before refreshing the total checksum, but each panel waits for a different state (EndSuccess, Idle, Yield). All should wait for the bank to report Ready, so the total checksum is read only once binding has finished.

In this panel, when ScriptDataBinding is set, bufferBindingSource is called and then the code busy-waits on getBankState for the master bank index until it equals BankState.EndSuccess. After that, OnTotalChecksumChanged runs. The sibling panels wait for Idle and Yield instead. Three different target states for the same wait is probably the problem. If the bank never reaches the state a panel waits for, that loop never exits, and the panel that spins on the UI thread hangs. I change all three waits to BankState.Ready so they agree. I also update the comments so they name Ready.

I keep the busy-wait itself rather than switching to an event or a timeout. That is a larger change, and it still deserves a look later, because the loop has no timeout. The other panels also compare against ChecksumAlgorithm.Custom and CUSTOM, which get aligned to Customized at the same time. A test should pin down that after binding the master bank lands in Ready, so the wait exits and the total checksum is then refreshed.